The collection helpers used across the data provider are called through short, meaningless method names. At the IN-list batching code, for example, batch.u(...) copies to an array and batch.k() gives the count, and a reader cannot tell what these calls do without looking them up. The call sites should use descriptive names such as a size query and an array copy. Behaviour must stay exactly the same.

Today AddInCriteria builds its SqlExpressionList from batch.u(typeof(SqlExpression)). The batching loop compares batch.k() to info.T() to decide when a batch is full, and after the loop it checks batch.k() > 0 so that a last, shorter batch is emitted and no empty IN list is produced. The code is correct, but these names say nothing. Other files mix in further short names for the same concepts: E() and M(i) in some places, k() and Od(i) in others, plus G, s and a parameterless u. So ItemList probably gains or exposes Size, Get, ToArray, RemoveAt, InsertAt and GetRowEnumerator, and every call site moves to them. Keeping both sets of names as aliases would leave the confusion in place, so I switch the call sites outright.

Here the change is purely a rename. The same copy and count semantics stay, and so does the ordering in which AddInCriteria copies the batch before the caller clears it. info.T() remains unclear and I leave it alone. I still need to confirm that every old-name call in the project is updated, since further files are affected. A test should pin the batching: a value count that divides evenly by the batch size yields no empty trailing IN list, and a remainder yields one final shorter batch.